The EVM dashboard view model carries comments that cite spec section numbers and decision labels: "spec §6.13", "spec §14.11 #51", "§15.10", and "D4 of the Earned Value dashboard spec". They appear in the class summary, the section-divider comments, and the summaries of the drill-row and marker classes. Readers without that document cannot follow these references, and the numbers go stale whenever the spec is renumbered. Remove the citations so every comment still reads as a complete description. The code's behaviour must not change.

Today the comments on EvmsDashboardViewModel and its companion classes lean on external spec references. The class summary names the KPIs (BAC/EV/AC/CV/CPI/EAC) and SPI, and it tags each with "spec §6.13" or "spec §14.11 #51". The "KPI presentation" and "Schedule indicator" section dividers carry the same tags. The IsDrillCapped summary ends with "D4 of the Earned Value dashboard spec". The EvmsDrillRow_VM and EvmsMarker_VM summaries cite §6.13 and §6.13/§15.10. Each comment already says what the code does, so the references add only a lookup into a document a reader may not have.

The cause is simple: the comments were written against a spec that lives somewhere else. Those section numbers are pointers that rot. They also read as authoritative even after the code drifts away from them. I want every comment to stand on its own.

I'll strip the parenthetical citations and leave the descriptive wording intact. The class summary still lists the KPIs, SPI, the folder bars, the sign-off markers and the drill-down table. The IsDrillCapped summary still says that Rows is the worst-by-|CV$| slice rather than the whole scope; only the trailing "— D4 …" clause goes. For the marker class, "One sign-off marker." is a thin summary, but it is accurate and needs nothing external. I'll also shorten the "Schedule indicator" divider. The "Shown beside the cost indicators." line under it stays as it is, including its odd tab indentation. Re-indenting it isn't part of this job.

This runs alongside a broader cleanup in other files, where raw numeric relation-type ids are replaced with named RelTypes members and redundant int casts on da.id and dr.idD are dropped. Those edits have their own reasons. Nothing in this file needs that treatment: the cleanup here is comment-only, and no identifiers, strings or logic change. I should still grep for any other "spec §" references in this file that I might miss. The view and any documentation might quote these comments and would need a look too.

Since nothing compiled changes, no new test applies. The existing tests for IsDrillCapped, with its Rows.Count against TotalActivities and _maxDrillRows conditions, and for the display properties such as BacDisplay and SpiDisplay should pass unchanged. A clean build is enough to show that no comment edit broke a line of code.